The security-log query screen (and likewise the sent-emails screen) shows its grid with raw column names, default widths, and an editable look. Users see the database field names instead of readable headers such as Fecha, Usuario, Nombre, Tipo and Actividad. They can also click into cells and get an empty "new row" at the bottom, which invites edits. This happens even when the list is empty. These screens only let people look records up, so the grid should present labeled, sensibly sized, read-only columns with no place to type.

Right now the form fills a DataSet table named "tabSeg" from dapSeg, wraps its DefaultView in davSeg and binds that straight to grdSeg. With no table style, the DataGrid generates columns from the field names aFec, aUsr, aNom, aTip and aAct, all at default width. Every column is editable, and because the DataView allows new rows, an append row appears. On an empty result that append row is the only thing there, so the grid opens a cell for editing. I want a DataGridTableStyle whose MappingName matches "tabSeg", with one text column per field carrying a Spanish header, a width suited to the content (wide for Actividad, narrow for Tipo), NullText empty so DBNull doesn't print "(null)", and ReadOnly set. I'll build the columns with a small helper called Columna so five near-identical blocks don't pile up.

I'm using the DataGridTextBoxColumnNoActiveCell column type, which is also used on the sent-emails form. It probably exists to stop the edit caret from showing on click, and I should confirm it behaves that way. ReadOnly on the columns alone doesn't remove the append row, so I also set davSeg.AllowNew = False before binding. The same treatment goes to frmOrd_ConEnv for "tabEnv". Worth checking by hand: headers and widths apply, which only happens if the style's MappingName matches the filled table name. Clicking a cell opens no editor, and an empty result shows no blank row.